The "Kết quả cấp giấy" list, and other commune lists, can show owners from another commune. ChuSD owner codes are only unique within a commune, so a parcel can pick up the wrong commune's owner. Each list should show only owners from its own commune.

The lists join ChuSD to ThuaDat on Ma_CSD alone and filter only b.Ma_Xa. Owner codes repeat across communes, so another commune's owner with the same code (say commune '88888', code '1', flagged DN) joins onto this commune's parcels. The fix is to add a.Ma_Xa = b.Ma_Xa to each such join: in the export queries, So7Xa, GetTongDienTich, the list forms, CapNhatStt and Phụ lục 15. An alternative is to filter a.Ma_Xa = ? separately, but matching the two tables' commune keeps the join correct wherever it is reused. The query behind the certificate-results list probably needs the same condition and still needs a look.

For the test, I insert a DN owner named 'Trùng' in commune '88888' with code '1'. Then I check that the KetQuaCapGiay.xls file still lists "AB 123456" and does not contain "Trùng". The shared sheet test should seed that conflicting owner for every screen, not just frmDonDangKy.